When a user picks "uda" from the list to edit User Device Affinity, the resource type in the edit URL is written as a bare "4". That number is unclear and can drift from the portal's resource-type values. The link should carry the portal's own target-users resource type.

Right now the "uda" case builds the uda_edit.aspx URL from the resource ID, the name, and a hard-coded "4" for resourcetype, then opens it in a RadWindow with fixed size and behaviors. Nothing ties that literal to a meaning. Someone reading it has to guess that 4 means target users. If the enumeration of portal resource types is ever renumbered, this link quietly sends the wrong type to the edit page.

I'll take the value from PortalResourceType.TargetUsers, cast it to int and turn it into a string, which is probably how the edit page expects to parse it. I'm assuming TargetUsers equals 4 today, so the URL should not change. That needs checking against the enum before I rely on it. The window call itself stays as it is. A test should confirm the generated URL still ends in resourcetype=4, matching TargetUsers. Other places that pass resource types as literals may deserve the same treatment, but I'd look at them separately.